After the invoice-selection dialog closes with OK, the value sheet rebuilds its pool of available invoices. It still matches invoices by document type, branch and document number. Invoices are now identified by their invoice number (`Factura`), so this matching should use that instead. Two things must keep working. Invoices that were on a sheet before the dialog must return to the pool without being added twice. Invoices that are now selected must leave the pool. Otherwise the pool shows duplicates or offers invoices that are already taken.

When `InputBoxFacturasOFFast` returns OK, the code runs two passes. First it walks every `facturas` collection in `lstFDVResponse` and adds each invoice to `lstFacturas` unless one with the same `TipoDoc`, `SucDoc` and `NumeDoc` is already there. Then it walks the resulting selections and removes from `lstFacturas` any entry matching on that same triple. The whole pass depends on that key. The invoice type now identifies an invoice by `Factura`, much as the concept rows are being moved from `CodConcepto` to `Concepto` elsewhere, so the old key has to go. I probably also need to check whether the old properties still exist at all.

I keep the structure of both passes and only change the predicate in the `Exists` checks and in the `RemoveAll`, so the two passes still agree on what counts as the same invoice. The comparison becomes effectively a single test of `Factura` against `itemF.Factura`, and it has to be identical in all three places. Otherwise an invoice could be treated as present by one pass and missed by the other. I update the comment above the first loop so it says the invoice is identified by its number.

There are edge cases to check. If `Factura` can be Nothing or empty, unrelated invoices could collapse into one entry. If the same number can occur under different document types or branches, those invoices would now be treated as one, and I should confirm that cannot happen. A test should cover three cases: reopening the dialog and confirming with OK does not duplicate pool entries, an invoice selected in the dialog is removed from the pool, and a previously assigned invoice that was deselected comes back exactly once.